The HardwareInterfaceTypes enum uses inconsistent names. Serial connections are called Com in some places and SerialPort in others. USB is UsbHid, and the file link is FileModeConnection. Related enums have similar drift. We want one consistent naming scheme across the framework and the pH UI, with serial called SerialCom everywhere, so that comparisons and detector lookups all refer to the same value and the code stays readable.

The pH instrument view model checks whether a connection is serial in three places. Worker_UpdateInstrument and the method that builds an InstrumentConfigurationDto both test SelectedPort.ConnectionType against HardwareInterfaceTypes.Com. The loop over ListOfAvailablePorts tests the selected config's ConnectionSettings.ConnectionType the same way. When the condition holds, the code builds a SerialPortSettingsDto or casts the config's ConnectionSettings to SerialPortSettingsDto. Meanwhile the framework's detector map and the instrument detection logic compare against HardwareInterfaceTypes.SerialPort. The enum is being renamed so that serial has one name, SerialCom. Once it is, Com no longer compiles here, so these checks must point at the new value.

Keeping an alias such as Com = SerialCom would let the old name compile, but it would leave the inconsistency in place, so I replace each use outright. Nothing else in these branches changes. The same rename probably touches other enum consumers, and ConnectionStates and EnumStringFraming have renames of their own, so I need a project-wide search for the old names, including anything persisted by enum name that might deserialize differently. A test should confirm that a serial config is detected through SerialCom, that it populates SerialPortSettingsDto, and that it matches its ComPort in the port list.